Searching lot segments through the GetLotSegment web method gives wrong results when a lot name, position name/code, PO or batch ID is used as a filter. Each filter value seems to land on a different field: a batch ID search matches against the wrong column, and the other filters shift along. Callers need each filter to apply to its own field so the query returns the lots they asked for.

The web method takes taskID, productCode, pdwID, defName, defID, lotID, lotName, posName, posCode, poID, batchID, then the rest, and passes them to InterfaceSupport.GetLotSegment in that same order. The support method probably expects batchID right after lotID, followed by lotName, posName, posCode and poID. I still need to confirm that against its signature. Every one of these parameters is a string, so the compiler accepts the mismatch. At run time the values simply shift: lotName lands in the batchID slot, posName in lotName, and so on through batchID, which lands in poID. Everything from isExist onward, including the int pageIndex and pageSize, already lines up, so I leave that part alone.

The fix is to reorder the arguments at the call site so batchID comes after lotID. The public web method signature stays the same, so existing SOAP clients are unaffected. Named arguments would guard against this happening again, but the fix only needs the order to match. While I'm in the file I'll drop the using directives that look unused (Common.Utility, BusinessException, ErrorCode, ExchangeModel, BusinessEntity, BusinessService, WebServer.Models). Before removing each one I need to check that nothing else in the file depends on it. A test should give every filter parameter a distinct value and assert that each one reaches the matching parameter of InterfaceSupport.GetLotSegment, especially batchID and lotName.